The business-layer enumerations in Basics.Enumerations do not follow normal .NET naming. SystemStatus has all-caps members with underscores such as RESET_TO_FACTORY_DEFAULTS. Other enums use forms like mA_4__7 or _10V. This makes the public library API look like a copy of the device service contract, and it is awkward for callers. Business enum members should use PascalCase names such as ResetToFactoryDefaults. Every translator between business and service types must keep mapping each status exactly as before, and unmapped values must still throw.

The SystemStatus translator in the V160 helpers is two explicit switches. One maps each Basics.Enumerations.SystemStatus member to the SmartCheckV160.SystemStatusType member with the same spelling. The other maps back the same way. There are nine pairs, from UNKNOWN through FACTORY_DEFAULTS_RESTORED. In both directions the default branch throws CommunicationTranslatorException with NotDefined. UNKNOWN is treated as an ordinary passed-through value, not as a fallback. Because the pairing is done by name in switch cases and not by casting through int, the business and service enums only need to agree on meaning, not on spelling or numeric value.

The need comes from renaming the business enum members to PascalCase. The all-caps business names exist only because they echo the service contract. The service-side SystemStatusType keeps its UNKNOWN, REGULAR, VALIDATE_UPDATE style, which probably mirrors the device schema and is not ours to rename. So only the business side of each case label and return changes: Unknown, Regular, ValidateUpdate, ResetDataPartition, DataPartitionRestored, ResetToFirmwareDefaults, FirmwareDefaultsRestored, ResetToFactoryDefaults and FactoryDefaultsRestored. Once the enum is renamed, this file simply won't compile until it follows, so the update is mechanical but required.

I keep the explicit switch and don't replace it with a name-based Enum.Parse or an int cast. The switch is what ties the two vocabularies together now that their spellings differ. A parse by name would break exactly because of this rename. A cast would silently depend on the member order in both enums. The switch also keeps the current behaviour where an integer cast into the enum outside the defined members hits default and throws. I leave that default branch and its exception as they are. The comments about UNKNOWN still read correctly, since they describe the status, not the identifier spelling.

Edge cases are few here. Every member must still map to the same counterpart in both directions. It is easy to pair ResetToFirmwareDefaults with the factory variant, or RestoredX with ResetX, when retyping. No member may be dropped, or it would fall into default and start throwing. I also need to check whether SystemStatus names are ever persisted or serialized by their string form anywhere. If they are, renaming the members changes stored or transmitted text, and that needs a compatibility decision separate from the translator.

Other code has to move with this. Every translator that names business enum members, such as Specification, SupplyCurrent, Compression and OutputVoltageRange, must use the new names. Any caller outside the translators that refers to SystemStatus.REGULAR or similar must be updated too, and the compiler will list those sites. Some sibling translators change more than spelling, for example in how JobType, SaveSettingsChoice or the validator calculation fallback are chosen. Those need their own review and should not be assumed to be pure renames.

A test should round-trip all nine statuses. Each business value should translate to the expected SystemStatusType and back to the same business value. It should also assert the exact service counterpart for each pair, so a swapped pairing fails. Finally it should check that an out-of-range integer cast into either enum throws CommunicationTranslatorException in both directions, and that Unknown translates to UNKNOWN instead of throwing.